The two Config Set tests, the one checking that Sync takes the preset and Save keeps a backup and the one checking that renames survive a save and reload, each carry their own copy of the same setup and cleanup. Each one writes a saved set to EJ52X_CFG.xml in the profile directory, opens the page on it, then puts back the user's original file and deletes the backup files the test created. That copying makes the tests harder to read and easy to get wrong when more Config Set tests are added. I want the shared handling in one place, with each test stating only its XML and its checks.

Right now both Config Set tests open with the same steps. They build the path `CaUtil.ProfileDirectory + "EJ52X_CFG.xml"`, keep whatever text is there (or null if the file is missing), and record `dtStart` as one second before now. Inside a try they write their own XML and construct an `ALRATRO_ConfigSet`. In the finally they delete every `*.ej52xcfg` file in the profile directory whose `CreationTime` is at or after `dtStart`, then either write the kept text back or delete the file. Only the XML string and the assertions differ between the two. Any new Config Set test would copy this block a third time, and a small slip in one copy, such as a wrong comparison on the creation time or restoring the wrong way, would leave the user's real profile changed.

I'll pull this into a private static helper in the test class. It takes the XML and an `Action<ALRATRO_ConfigSet, string>`. It keeps the existing file, writes the XML, builds the page, and hands the test both the page and the file path. The path matters because a test might want to read or check the saved file directly, and passing it avoids building the name again. The try/finally moves into the helper unchanged, so the cleanup still runs when an assertion throws inside the delegate.

I prefer a delegate helper over xUnit fixtures or a class with IDisposable. The state is per test and depends on the XML, the page has to be built after the file is written, and a fixture would split the save-and-restore across a constructor and Dispose. The "before" timestamp is simpler to keep local to one method. A lambda keeps each test readable from top to bottom, and its body stays almost the same as today apart from indentation and the closing `});`.

The ordering needs care. `dtStart` must still be taken before the XML is written and before any save, so backups made by the Save click count as new. The one-second margin stays so that clock granularity doesn't hide a backup. The page must be created after the file is written, because the constructor presumably loads the set at once; the first assertion reads the tree straight away. Passing `new ALRATRO_ConfigSet()` as the argument inside the try keeps that order, and it also means a constructor failure still restores the file. The null check on `strKept` is still how we tell "restore" from "delete", so a machine that never had the file is left without one.

Nothing outside this test file should need changes. The helper uses only `File`, `FileInfo`, `DirectoryInfo`, `DateTime`, `CaUtil`, `Action`, LINQ `Where`, and the page type, and all of these are already in use here, with `Action` coming from `System` like the `Func` the rename test uses. The first test keeps its comment about the lost writes and the UUID naming the IMP2 upside-down preset, now placed above the call. The rename test keeps its `tree`/`node` locals inside the lambda.

As for what the tests pin down, their behaviour shouldn't change. The sync test still checks that the item takes `bitH` 10, `val` 1 and `isUpdate` after sync and save. The rename test still checks that "New0", "New1" and "New2" survive Save and Reload. Running both before and after the refactor and finding the profile directory unchanged, with no leftover `.ej52xcfg` files and EJ52X_CFG.xml the same as before, is the real check on the helper.